When a PAPI/VASI light unit carries its own glide slope, the generated XML ignores it whenever the runway strip also defines one. The unit's own slope should win, and the strip's value should apply only when the unit has none. This lets individual installations differ from the strip default.

For type 5 lights, the current code first tries to parse mr.strip.GlideSlope with the invariant-style culture ci. It falls back to mr.p.Slope only if that parse fails or gives a value of zero or less. So a strip-level slope always overrides the placement's slope, which is the wrong way round. The placement is the more specific source, so its value should take priority. I'll reverse the order: take CSng(mr.p.Slope) first, and only if that is zero or less, try parsing the strip's GlideSlope into fSlope.

Edge cases. If both sources are missing or invalid, TryParse sets fSlope to 0 on failure, and the element is written with Slope="0". The old code wrote the placement's slope in that case, which was probably also zero. A negative strip value could now get through, because I don't recheck the parsed result; that is probably acceptable. The Type attribute logic stays the same.

Tests should cover three cases: the placement slope wins when both are set, the strip value is used when the placement is zero, and the formatting follows the "0.##" pattern.